This MainProgram source file imports several namespaces it no longer uses: report forms, the SFPrint2012 print implementation, two HelperModel namespaces, client and common data and service namespaces, and a data-transition model. The extra imports hide what the file really depends on and make later refactoring harder. It should import only what it uses, with no change in behaviour.

The file's header currently imports AlviNo.A1Common.Service, AlviNo.A1Client.Data, AlviNo.A1Common.HelperModel, AlviNo.A1Client.Report.Form and its Data sub-namespace, A1Common.HelperModel, A1Common.Imp.SFPrint2012 and A1Common.Model.DataTransitionModel. I believe the body no longer refers to any type from these, so they are dead imports. The dialogs that sit alongside in MainProgram get by with Forms, Forms.Schema, the MainService proxy, A1Common.Data, A1Common.Model and AlviNo.Data. That suggests the trimmed set is enough here too, but I still need to confirm it against this file's body. I'm keeping the DevExpress, System.ServiceModel, Forms.Controls, Forms.Extensions and Newtonsoft.Json imports, because they may still be used.

The risk in removing usings is quiet breakage. An extension method from one of these namespaces could stop resolving. A simple type name could also change meaning: two HelperModel namespaces existed, so an unqualified name might now bind to a different type, or fail to bind at all. Any such case shows up at compile time and should be fixed by qualifying the name, not by putting the import back. The check is that the project builds cleanly and the form behaves exactly as it did before. No runtime logic changes.